Event IDs are scattered across several separate enums, including eEvents, EEventId, EEvent, QEventDefine, QEventId and QEventCenter.EventType. This makes registrations inconsistent and hard to follow. The equipment gem screen should use the one unified event type, so it still receives the gem-equip-success notification.

This controller registers EquipGemSuccess_Handler with QEventCenter in RegisterEvent and unregisters it in UnregisterEvent. Both calls use eEvents.Event_EquipmentEquipGem_Success, which belongs to one of several parallel event enums. Other controllers are moving to QEventType, and the old enums are probably going away. This file has to follow, or it will stop compiling. If it compiled against a different ID, it would silently miss the event. I rename it to QEventType.EVENT_UI_EQUIPMENT_EQUIP_GEM_SUCCESS, matching the EVENT_UI_ naming used for other UI events such as the trade salable list.

Register and unregister must name the same ID, or the handler leaks after the screen closes. The sender of this event also needs to raise the new QEventType value. That code still needs a look, along with any leftover using directives for the old enum's namespace. A test should equip a gem, check that the handler fires once, then close the screen and check that it no longer fires.